Event subscriptions in the slot machine list view, and in several dialogs, are written in a verbose, hard-to-read style. Each one copies the widget into a temporary local and calls Delegate.Combine or Delegate.Remove with explicit casts. Some locals also have meaningless names like frame2. The code should read idiomatically so it is easier to maintain, with no change in behaviour.

In SlotMachineListView the constructor-style setup reads the arrow animation's "Stop" marker into a local called frame2. It subtracts arrowStartFrame from it to get arrowAnimationFrames. It then hooks UpdateScroll by copying Frame into a local node and assigning node.Updating through Delegate.Combine with casts to UpdateHandler. OnClose does the mirror image with Delegate.Remove. It is correct but noisy, and frame2 says nothing about what it holds. I'll rename it to arrowStopFrame and replace both subscriptions with Frame.Updating += UpdateScroll and -= UpdateScroll. The compiler produces the equivalent Combine/Remove for a delegate-typed property, so the get-then-set through the property is preserved. The comment that OnClose must unsubscribe stays.

The same pattern shows up in InstantRewardInfo and OddsDialog, where Clicked handlers are combined by hand. I'm changing those to += with anonymous delegates or method groups, and renaming button/button2 to extraLivesButton/extraResourcesButton. Since this is meant to be purely cosmetic, a test should pin down that UpdateScroll fires while the view is open and stops after OnClose, and that arrowAnimationFrames still equals stop minus start.